The Instantiate overloads in this helper class are out of order. The generic overload, which returns a component from the new copy, sits after the overload that takes a TransStayOption, even though it only wraps the plain path-and-parent version. Readers skimming the overloads miss that link. The wanted result is a tidier layout that reads in order, with behaviour and callers left exactly as they are.

Today the plain Instantiate(path, parent) ends with Object.Instantiate(prefab, parent). The generic Instantiate<T>(path, parent) calls it. It returns null if the copy is null, and otherwise returns copy.GetComponentInChildren<T>(true), which also searches inactive children. The TransStayOption overload sits between the two and also builds on the plain call, resetting the local transform when the option asks for it. I want the generic wrapper placed directly after the plain method it wraps, so the simple overloads come first and the option-taking one after them.

This is a pure move. C# overload resolution does not depend on declaration order, so every caller binds as before. I keep the body exactly as it is: the null guard, and includeInactive set to true. I could route it through the option overload, but that would change where copies end up, so I don't. No test needs to change. The existing callers of the generic overload should still get the same component, including one on an inactive child, and still get null when the prefab fails to load.